The tests for the advanced settings dialog don't check what happens when the stored proxy port is at or past the port field's upper bound. Add coverage confirming that 65535 opens and shows up in the field, and that 65536 makes opening fail while handing back the caller's earlier values unchanged.

The dialog copies ProxyPort into the numProxyPort NumericUpDown when it loads. A value outside the control's range probably throws during Load instead of being clamped. I want a test that covers both sides of that bound. It should use the existing helpers Earlier(2), Show, Find and AssertHandedBack rather than building the form by hand. At 65535 the field should read 65535m, and cancelling should close the dialog normally. At 65536 the Load error comes out differently on different runtimes. Under Mono it is printed, the form is disposed and ShowDialog throws.

So I assert with ThrowsAny<Exception> rather than a specific exception type. I also note the Mono behaviour in a comment. After the failure, AssertHandedBack should still report the earlier values, including the out-of-range port 65536. That shows nothing was overwritten. I don't plan any change to the dialog itself here. Whether a clamp would be better is a separate question.